Some local names in the game object code don't say what they hold. One is `screenPoint`, which is a world-space position and not a screen position. Another is `num`, a parameter on `CreatePiranha` that is really the piranha's index in the array. Rename these so readers aren't misled, without changing behaviour.

In the editor drawing loop, each entry of `points` is added to `spawner.transform.position`, and the result is stored in `screenPoint` before being passed to `DrawPoint`. Nothing in that line converts to screen space, so the name implies a coordinate system the value isn't in. I'll call it `point`. In `CreatePiranha`, the int parameter `num` is used in `4*num/piranhas.Length`, which is assigned to `pir.num`. The parameter and the field share a name but mean different things. Renaming the parameter to `index` makes it clear that this is a position in `piranhas` that is scaled into a bucket.

This is purely a rename. The arithmetic stays the same, including the integer division, and `pir.num` keeps its name, since other code probably reads it. Callers of `CreatePiranha` pass arguments positionally, so they shouldn't need edits, but a quick search for named arguments is worthwhile. Other files get the same treatment. No new test is needed beyond confirming that the project compiles and the piranha grouping is unchanged.